Tidy up the packet-list and country-lookup code. It builds throwaway temporaries before cross-thread Invoke calls and allocates a DBIP.Country that is immediately overwritten. The result should read more directly and behave exactly as it does today.

When the list view does not already contain the item, the packet handler declares a local Object[] named Query holding lvi and then passes it to Invoke with a d_AddPacket delegate bound to addpack. The country routine does the same with CT for d_CountrySet bound to setCountry. That routine also constructs a new DBIP.Country only to replace it on the next line with the result of DBIP.GetCountry. The extra locals add nothing, and the discarded allocation reads as if the default instance mattered.

I'll pass the argument arrays inline and initialize CT directly from GetCountry. I'm keeping the explicit delegate types and the Invoke calls rather than rewriting them as anonymous MethodInvoker lambdas like the nearby picCountry code. That keeps the change purely cosmetic. Behaviour should be identical: same delegates, same arguments, same "Local" check on CT.Name. The only thing to confirm is that the Country constructor has no side effects worth preserving, which probably it does not. Existing behaviour for adding packets and setting the country should stay unchanged.